Background music does not cross-fade properly. When one song ends, the fade runs into a source that is still silent, so the next track cuts in only after the fade instead of overlapping with the old one. Also, if looping is turned off, the playlist never plays at all. Songs should blend smoothly into each other, and a non-looping list should still play through once.

Right now the coroutine sets `a_source` to full volume and `b_source` to silence, then enters `while (loop)`. If `loop` is false, it never plays anything. Inside the loop, each clip is assigned to `current_source` and played. After the `fade_time` wait and the "swap music" log, the volumes move between `a_source` and `b_source`. Nothing ever puts the next clip on the other source first, so the fade rises into silence. The following iteration then starts the clip abruptly on the swapped source, which is probably what the branch on `current_source == a_source` switches to. I'll change the loop to a `do … while (loop)` so the list plays once even when `loop` is false.

Before the fade, I'll start the next clip on the silent source, so the two overlap during the fade. Past the last clip this wraps with a modulo, but only when `loop` is true or more clips remain, so a non-looping list doesn't restart. Because of that, the top of the loop must not restart a clip that the fade already started. So it only calls `Play` when the clip differs or isn't playing. This also covers the first clip and a one-clip looping list, where the same clip alternates between sources. A test should check that near a song's end both `a_source` and `b_source` are playing at once.